When a client sends the debug header as "x-debug" instead of "X-Debug", the request does not reach the mock controller. HTTP header names are case-insensitive, so the header name should match in any case. The value "Mock" stays case-sensitive.

In SelectController, the check first calls request.Headers.Contains("X-Debug"), which is probably case-insensitive. It then takes the value by scanning the headers with a plain string equality on h.Key == "X-Debug". If the header arrives under a different casing, the stored key probably keeps that casing. Then Where finds nothing and First() throws, or the mock is never chosen. The fix is to read the value through request.Headers.GetValues("X-Debug") and take its first entry. That uses the collection's own case-insensitive lookup and matches how Contains already behaves. This is simpler than adding a StringComparer to the key comparison. Only the first value is still compared, and the comparison with "Mock" stays case-sensitive. The code comment needs updating to say this.

In the controller-selection test, I keep the existing "X-Debug" case and add a request using "x-debug" with "Mock". The new case must also return "KundenMock", so the test pins down that the header name matches in any case. The existing BadRequest case for the address route stays in the test.